Sign-in redirects are wrong in two ways. A user whose permissions include user management is not reliably sent to the user-management page; that branch actually checks for the benefits-analyst permission. Signing in again after signing out can crash instead of returning a page. Also, the password-reset form posts an email address, but the action names its field "password", so the form's Email field never binds. Sign-in and reset should both work.

In Redirect, the scopes come from casting Session["WorkContext"] to IWorkContext and reading CurrentPermissions. After Signout the session probably no longer holds a work context, so the cast yields null and the property access throws before the existing `scopes != null` guard can help. A null-conditional on the cast makes scopes null in that case, and the existing guard then handles it. That is simpler than adding a separate session check. The second branch tests "BenefitsAnalystDashboard" but redirects to UserManagement/Manage, while a later branch tests the same permission again. So an analyst is sent to Manage, and the analyst branch is dead. The second branch should test "UserManagement".

UpdatePassword takes a parameter named password, yet it sends the value as emailId to SetUserPwdByEmailId. Renaming it to Email makes model binding match a form field called Email. The view's field name still needs a check. Tests should cover both roles landing where they should (admin at /UserManagement/Manage, analyst at /Dashboard/BenefitsAnalystDashboard) with the token cookie set. They should also cover sign-in after Signout returning OK, and UpdatePassword posted with an "Email" field.